The data viewer test that exports the rows on view to CSV through the LengthyDGV dialog does not run reliably on Mono. The dialog's background export worker reports progress and completion to the wrong thread, so the dialog may never finish with OK. The test should reliably get OK and then check the exported file's lines.

Right now the test builds a LengthyDGV over a temporary CSV path and asserts that ShowDialog returns DialogResult.OK. Then it reads the file and expects 21 lines. The dialog runs its export on a worker, and that worker reports back through the current SynchronizationContext. On Mono, WindowsFormsSynchronizationContext posts to the thread that created the first one, which is probably not the dialog's loop. So the worker's callbacks land where nothing pumps them, and the dialog may never close on its own. Elsewhere these tests already solve the same problem by installing ConnectTests.FormContext over the form being driven, so I reuse that here and wrap it around the export dialog.

I save the current context, install a FormContext built from the dialog, and restore the saved context in a finally block. That way a failed assertion cannot leave it in place for later tests. The other places pair this with turning off WindowsFormsSynchronizationContext.AutoInstall, because controls created in the meantime could install their own context. Whether this dialog needs that too still needs a look. The test should pin down that ShowDialog returns OK and that the CSV has 21 lines.